Calls into the numerical routines in LinearSolverFacade and related solver classes go through cryptic method names such as fgs. Nobody can tell what operation is being invoked at a call site. These calls should carry descriptive names that say what each routine does, so the solver code can be read and maintained.

In LinearSolverFacade, the routine that applies the reflectors stored in a and tau to the matrix c is invoked as bandSolver.fgs. The method has two paths. When nq > k it passes the full m, n, k and the original offsets. Otherwise, if nq > 1, it passes mi, ni, nq - 1 and shifted offsets, with the reflectors starting at element (1, 2) of a. Both calls use the same callee, so renaming the method to MultiplyByQ touches both sites. The argument lists, the strict nq > k test, and the offset arithmetic stay exactly as they are.

This is a pure rename. Other classes have the same kind of opaque calls: foe, mng, vnq, uvi, nmp, syq, mvo and lsz. Their callees get names like ReduceToTridiagonal, SolveTriangular, ApplyMergeFactors, Reduce, Adjust, SetMatrix and Run, and every caller must follow. The declaration in the band solver type probably needs a look so that no call site is missed. Existing solver tests should pass unchanged, since behaviour must not move.